The occupancy chart screen crashes in ordinary use. If the slice-count box is cleared or holds something that is not a number, switching the grouping combo, the measure selector or the chart type throws a conversion error. Only one handler currently treats an empty box as 0. On a day or range with no ready rooms, or with zero pax or rooms, the occupancy percentage, DOCC and per-pax and per-room price figures throw a divide-by-zero error. These cases should show 0 instead of crashing, and the count box should behave the same way in every handler.

Today the slice count for the pie charts comes from textEditRenvivel in many places. Only the first handler, which regroups by acenta, ulke, pazar or odakonum using secilenGerceText, guards it, with `Text == "" ? 0 : Convert.ToInt32(...)`. The others call Convert.ToInt32 on the raw text directly. Those are the blocks keyed on the Oda/Pax and Tutar selectors, and the handler that sets DataSource on `tt.Tag` and branches on "Çevrim Tutar". An empty box throws there, and a non-numeric entry throws in every handler, the guarded one included. So the bug is partly inconsistency and partly that the guard itself is too weak.

I want one private helper that reads the box and turns it into an int. It should use int.TryParse and fall back to 0. Every PastaHazirla call site then uses it, and the empty-string rule and the garbage-text rule live in one place. I considered fixing each ternary in place, but there are around twenty call sites and they would drift again. Validating the editor's input mask might also work, but I can't confirm here how the control is configured, and it would not cover text set from code. The fallback of 0 matches what the existing ternary already chose for an empty box. What PastaHazirla does with 0 probably means "no limit" or "no slices", and I should check that it does not misbehave. Negative numbers parse fine and pass straight through as before.

The second problem is decimal division by zero in the calculation region. Percent divides RoomCalc by AllRoomEstCalc, and its own doc comment admits this throws when there are no ready rooms. DOCC in the title-building code divides PaxCalc by RoomCalc. It sits inside a branch the comment describes as running only when pax is above 0, but that guard says nothing about rooms, so it can still hit zero. OverallPaxPrice already returns 0 for a zero total, but its doc says a nonzero total with zero pax throws. The per-room counterpart has the same shape with `oda`.

I'll add a small static helper that returns 0 when the divisor is 0 and the plain quotient otherwise. I'll route all four divisions through it. Keeping the Math.Round and the `* 100` outside the helper keeps the rounding behaviour identical for non-zero inputs. I'd rather not sprinkle `if (x == 0)` checks at each site. The existing early return in OverallPaxPrice for a zero total can stay, since it is consistent with the helper. The doc comments on Percent and OverallPaxPrice describe the throwing behaviour, so I'll update them to say the result is 0.

Zero-dividing cases now display "0" or "%0". That is arguably misleading for DOCC when pax exists but rooms are zero, but it beats an unhandled exception on a report screen. Percent() is also called inline while building chartTitle1, so that title line gets rendered in the empty-hotel case too. Nothing else in the file seems to divide by these totals, though I should scan for other `/ RoomCalc()`-style expressions.

Tests should pin the following. Percent returns 0 when AllRoomEstCalc is 0 and 62.00 for 620 over 1000. OverallPaxPrice returns 0 for a nonzero total with zero pax, and the per-room variant does the same. The count helper yields 0 for "", for "abc" and for whitespace, and the parsed value for "5". A form-level check would switch the combo with an empty count box and expect no exception.